The threaded worker class has three problems. A worker whose Priority is never set runs at ThreadPriority.Lowest, because that is the enum's zero value, when callers expect the Normal priority an ordinary thread gets. Disposing a worker that was never started still tries to join a thread that does not exist. Raising Complete, ExceptionOccurred or ProgressUpdate can fail if another thread removes the last handler between the null check and the call. Unset workers should run at Normal, disposal should always work, and events should fire reliably.

Today InnerStart copies IsBackground, Name and Priority onto a new Thread, and the comment there says an unset Priority is ThreadPriority.Lowest. I'll set Priority to ThreadPriority.Normal in the constructor, right after StopEvent is assigned, and fix the comment in InnerStart. Callers who assign Priority before starting still win, because the copy happens at start. I still need to check whether any other constructors bypass this one. If they do, they need the same default.

DisposeManagedResources always calls Join(DefaultJoinTimeoutMs, true) before closing StopEvent and m_StoppedEvent. For a worker that was never started, InnerThread is null. Join then probably waits on a stopped event that nothing will signal, or touches the null thread when it tries to abort. I haven't re-checked which, but neither belongs in a Dispose. The least invasive fix is to skip the join when InnerThread is null and still close both events. I prefer that to making Join itself tolerate a null thread, because Join is public and what it should report in that case is a separate question. A started worker keeps the same stop, wait and abort path.

The On* raisers read the delegate field twice, once for the null check and once for the call. An unsubscribe on another thread can land in between, and Complete and ExceptionOccurred are raised on the worker thread, so that is realistic. Copying the field into a local first fixes it. As a result, a handler removed after the read is still called once, and the comment should say so. Tests should cover three things: an unconfigured worker's thread reports Normal priority, disposing a never-started worker returns promptly without throwing, and explicitly setting Priority before Start is still honoured.